In the video assets list, the playing marker on a row never matches what is really happening. It should appear only while the media player is actually playing that asset, for example after Enter or a double-click starts playback. Right now it follows something else.

The cell template in the panel builds a playingIcon path and binds its IsVisible to "ViewModel.IsPreviewing". That makes the marker, and the JumpInWhenVisible animation keyed to its visibility, follow the preview state rather than playback. Elsewhere the grid's Enter and double-tap are being moved to PlayAssetCommand, and the new test checks asset.IsPlaying after pressing Enter. So the per-row state that matters is the asset's own IsPlaying, which sits on the row item itself and not on a nested ViewModel.

I plan to bind straight to "IsPlaying" on the cell's data context and rewrite the comment to say the marker shows while the media player plays the asset. I still need to confirm that the row view model raises property-change notifications for IsPlaying, so the marker both appears and hides again. A test should press Enter on a selected row, wait for IsPlaying, and ideally check that the playing icon in that row becomes visible.